Both CSV exports on the trade change page write each row by handing every column value straight to the writer. Null database values come out as empty fields only because of how the writer and string concatenation happen to treat them. Nulls should be handled explicitly, in both exports, so every row keeps its column count.

Both row-writing loops currently do the same thing. For every column except the last they write `dr[i] + ","`, and for the last column they write `dr[i]` alone. When a cell is `DBNull`, the output depends on `DBNull` turning into an empty string, both when concatenated and when passed to `sw.Write`. The first loop's comment promises that a null column writes an empty field with its comma, but nothing in the code makes that a deliberate choice. The second loop has no comment at all. I want the null case to be an explicit branch that matches the comment.

In both loops I check `Convert.IsDBNull(dr[i])` first. A non-null value keeps the existing last-column and other-column split. A null value writes a bare comma unless it is the last column, where it writes nothing. I keep the two loops identical rather than pulling out a helper, which keeps the change small. I keep the comment, lightly reworded. Values that themselves contain commas or quotes are still written unescaped, so that needs a separate look. A test should export a row whose middle cell and last cell are null. It should check that the field count stays at `numColumns` and that the line has no trailing comma.